The goods-processing appendix forms, including the one for adding products to a contract appendix, still depend on an old shared message-box class and on a bare `Excel` namespace import. The project is moving away from the older libraries those came from, and while these references remain the forms do not build cleanly. The forms should compile against the Office Excel interop assembly and a message-box facility inside the project. Every warning, error report and delete confirmation should look and behave exactly as it does now, with the same Vietnamese text, buttons and Yes/No result.

This form validates product rows before saving. When a product code already exists in GC_SSP under the same HD_ID for a different PK_IDBS, it marks the row yellow and warns. When rows are incomplete or have a zero registered quantity, it warns. If the save fails on anything other than the conflict or duplicate cases, it reports the exception with the form name and stack trace. It does the same in the Excel export catch block. Before deleting a product that already has a MA_SPCU value, it asks a Yes/No question, and it reports delete failures that are not conflicts. All of these go through `clsMx.Show`. The Excel work rests on a plain `using Excel;` directive.

The need comes from the dependency cleanup across the project. Sibling forms are dropping imports such as `AMMS247.ClassLibrary` and `BaoCao`, which is probably where `clsMx` and the short `Excel` namespace came from. Once those references are gone, this file no longer resolves either name. I want the file to point at something the project owns.

For messages I am switching every call to `MessageBoxHelper.Show`, the same name the sibling forms use. One consistent helper is better than each form calling `MessageBox.Show` directly. Inlining would lose the `eAlertType` icon styling, the `eButtonType.CoKhong` button set and the form-name-plus-stack-trace error format, and it would duplicate that formatting in dozens of places. The helper has to offer the same three overload shapes used here: message plus alert type; message, form name and stack trace; and message, caption, button type and alert type returning `DialogResult`. That lets the call sites stay identical apart from the receiver. I still need to confirm that `eAlertType` and `eButtonType` resolve once the old library is gone. They may come through `VELBEVIK.Qk`, which this file imports, but that needs a look.

For Excel I am replacing the bare import with an alias to `Microsoft.Office.Interop.Excel`, which matches the other forms. Qualified references like `Excel.Application` keep compiling under the alias. The risk is in unqualified interop type names, such as a bare `Workbook` or `XlFileFormat`, which the old `using Excel;` made reachable and the alias does not. I need to scan the export method for those and qualify them. The export's error path and its `finally`, which sets `fTRA_CONGTAC_BCO.Visible = true`, stay as they are. That variable's name is unclear, but I am not renaming it here.

Behaviour should not change. The delete confirmation in particular must still return `DialogResult.Yes` only when the user picks Yes, because the code returns early on anything else. If that result were wrong, the permanent product delete would run without consent or never run at all. The duplicate check must still colour the row yellow before warning and return without saving. The catch branches for "conflicted" and "duplicate" keep their calls to `clsAll`. The same replacement has to happen in the sibling equipment-appendix, equipment-list and norms forms, plus any remaining `clsMx` callers, and the project references have to include the Office interop assembly.

To verify, I will first make sure the whole solution builds with the old library references removed. Then I will check by hand or with a test that each message keeps its exact text, that the Yes/No dialog blocks deletion on No, that the incomplete-row warning stops the save, and that the Excel export still opens and saves the file.